Spreadsheet export gets its calc keys through flags that are easy to misread: one call passes both `requestReports` and `isExport`, and the others pass only `isExport`. The export path should state plainly that it is exporting to Excel, with the same meaning at every call site.

In the spreadsheet export command, three calls fetch calc keys from `calcKeysProvider`. The first goes to `GetOrderedListOfCalcKeys` with `requestReports: true, isExport: true`. The head-office path calls `GetAllOrderedListOfCalcKeys` with `isExport: true`, and the non-HO path calls `GetOrderedListOfCalcKeys` with `isExport: true` only. The name `isExport` doesn't say what kind of export it means. Passing `requestReports` at one site but not the others is confusing. Both flags probably served the same purpose, shaping the key list for the Excel output.

The provider signatures change elsewhere, so I'm switching all three sites to the single `isExportingToExcel: true` and dropping `requestReports` here. I'm not keeping the old parameters as aliases, because that would leave the two-flag confusion in place. I still need to check that the provider's handling under the new flag covers what `requestReports` did for the first branch. I also need to find any other callers of the old parameter names. A test should confirm that each of the three branches still returns the same ordered calc keys as before.